The SQS Delete Queue activity can be configured and describes its step, but running it does nothing. The queue at the configured URL is never deleted. When a workflow reaches this step, it should actually delete that queue, just as the other SQS activities now do their work.

Today DeleteQueueActivity has only DescribeStep, which builds a summary of the step from the binder, including the access key line. There is no Execute override, so executing the step never reaches SQS. The other SQS activities (delete message, permissions, attributes, send and receive) are getting Execute overrides together with this one. Those overrides share one pattern: cast args.Binder to the activity's binder, get a client through SQSSteps.GetClient(binder, args.Context), and wrap the call in SQSSteps.Run. I follow the same pattern so that client creation and error handling stay the same across all the activities. I do not build a client here by hand.

The operation needs only the resolved queue URL, so I call DeleteQueue(binder.RQueueURL). Nothing is returned and no variable or dataset is set. That needs the Protocols using. A test should check that executing the step sends a delete for the resolved URL, and that failures come out through SQSSteps.Run in the same way as for the sibling activities.